Saved YAML data files do not survive a change of machine locale. Numbers such as expected counts and residuals are written and read with the current culture. A file saved on a machine that uses a comma as the decimal separator misreads or fails to load on a machine that uses a dot, and the reverse. Saved files should read back identically on any machine, whatever its regional settings.

Right now DataResidual.ToYaml writes Expected and AnscombeResidual with a bare ToString(), and FromYaml reads them back with a bare double.Parse. Both use the current culture. The round trip only holds when the writer and the reader share a locale. Under a comma-decimal culture, 1.5 is written as "1,5". A dot-decimal reader probably treats the comma as a group separator and yields 15, or the parse throws. The file format should be fixed, so both directions need CultureInfo.InvariantCulture. I will also update the FromYaml comment, which currently promises a current-culture format.

Setting the culture once at application startup would look simpler, but it would quietly change formatting across the UI. It would also leave the file format dependent on that one setting. Passing the invariant culture at each call keeps the format explicit. Observed is a uint parsed with uint.Parse. Integers carry no decimal separator, so I leave it alone, though group separators could still differ in theory. The same fix is needed in the other records: the estimate with a standard error, the shared nullable-double parser in DataBase, and DataProfileLikelihoodEstimate. The rest of the model probably needs a look too. A test should run the round trip under a non-invariant culture such as de-DE. It should also check that a file written with dot decimals loads under that culture.